The currency loading and lookup code is hard to follow because of vague or misleading local names. A row counter is called `tempLength`. The raw "index" cell is held in a string named `currencyType`, which reads like the `CurrencyType` coin kind it is later parsed into. A throwaway temporary is used just to add 1000 to a distance. The names should say what the values are, with no change in behaviour: the same rows, the same coin lists, the same distance extension. The aim is to make future edits to the currency table logic less error-prone.

`LoadCurrencyTable` reads the "CurrencyTable" data, counts its rows into `tempLength`, and builds one `CurrencyInfo` per row. The "index" cell is split on "+" into integer coin kinds, and when `i` reaches the last row that row's values are copied into `lastCurrencyInfo`. The string holding that cell is named `currencyType`. Right next to it, `CurrencyType` is the element type of `info.list`, so a reader can easily mistake the raw text for a parsed value. I'm renaming the row count to `rowCount` and the cell to `indexCell`, so the loop bound, the last-row check and the split all read plainly.

In the lookup, the branch past the table's end copies `currencyList[i].distance` into `cacheDistance` and then writes back that value plus 1000. The temporary adds nothing, so a compound `+= 1000` says the same thing more directly. This compiles as a drop-in because the existing code already assigns to `currencyList[i].distance` through the list indexer. I'm keeping the existing comment that only one step of 1000 is added per call, because that behaviour is unchanged. Making it loop until the distance is covered would be a behavioural change and doesn't belong in a naming cleanup.

The same cleanup fits in other code: generic locals like `obj0` in the passer and vehicle spawners become `passer` and `vehicle`. Nothing observable should move. A test should load a small table and check that the coin lists are parsed correctly, with empty pieces dropped. It should also check that `lastCurrencyInfo` matches the final row, and that a lookup past the end advances that row's distance by exactly 1000 once.